When the V8p0 or V8p2 sender runs with "Send only changes" and is re-sent, the supports from the earlier send are not all cleared. A model with three nodal supports in two bundles can end up with stale supports next to the new ones, and some old ones may be removed wrongly. After any re-send, each node should carry exactly one support, the freshly drawn one, so that repeated sends do not pile up duplicates or leave leftovers. Load groups and combinations from earlier sends should be cleared just as cleanly.

In incremental mode the senders walk `supports_sent` bundle by bundle and call Delete on each stored AxisVM ID in the order the IDs were recorded. That order is ascending in practice. AxisVM addresses these entities by index-like IDs, so deleting a lower ID probably shifts the ones above it down. After the first deletion, the later stored IDs point at the wrong entity or past the end. The result is that old supports survive alongside the redrawn ones. The same pattern applies to `lg_sent` and `lco_sent` when load groups and combinations are deleted.

The fix I want is to gather every ID of a kind across all sent bundles first, then delete from the highest down. Per-bundle reversal is not enough, because the IDs of different bundles interleave with each other, which is why the test uses two bundles. Nodal, line, surface and domain supports are independent collections, so I sort each one on its own. In the sender that uses plain loops I collect into lists, sort them, and iterate backwards. Elsewhere, `SelectMany` with `OrderByDescending` expresses the same thing. For load groups and combinations I order by `axisid` and materialise with `ToList` before the loop, since the loop body reassigns `axisid`. While I am in the sender that reads `isNew` and `removeAllNodes`, I also make those reads null-tolerant, falling back to false, so a missing settings value does not throw.

The test needs "Send only changes" set. GH_AxisSettings never sets it, so I pass an AxisData value directly into input 0. I wire two support bundles, one on two points and one on a single point, giving three nodal supports, and solve once. I record the highest support Uid, re-expire, and solve until three supports exceed that Uid. Then I assert that exactly three supports remain and all are new. I run this for both the V8p0 and V8p2 senders.